The behavior that stretches a grid's last column to fill the remaining width keeps its running total in a misspelled, meaningless local, `tmepWidth`. This makes the sizing logic harder to read and review. It should be named for what it holds, as other names in these behaviors are being cleaned up.

ChangeColumnWidth sums the ActualWidth of every column except the last into a local called tmepWidth. It then sets the last column's Width to the control's ActualWidth minus that sum minus 2. If anything throws, it falls back to a width of 200. The name looks like a typo of "temp" and says nothing about the value. I'm renaming it to otherColumnsWidth, which states that it is the combined width of the preceding columns. Nothing else in the method changes: the loop bound of colCount - 1, the subtraction of 2, and the catch fallback all stay the same.

This is a pure rename of a local, so no callers are affected. It goes alongside renaming ConsitWidth/ConsitHeight to FullWidth/FullHeight in the scan-area behavior, which are public fields. Bindings or other references to those still need a look. No test change is needed. Any existing check on the last-column width should still pass unchanged.